When a screen is opened, the intent's data is handled before the screen has set itself up for display. Screens therefore cannot use what their visible setup builds when reading the intent. Opening should let intent handling rely on that setup being done.

Right now `Open` clears `_handelAble`, then calls `GetIntentHandle(intent)`, then `OnVisible`, then `OnResume`, and finally starts the `Appear` coroutine. Because the intent is processed first, any subclass that builds views, lists or references in `OnVisible` finds them missing or stale when `GetIntentHandle` runs. That forces screens into workarounds such as stashing the intent and applying it later. I'll move the intent handling to right after `OnVisible` and before `OnResume`. This keeps `OnResume` last, so it still sees both the setup and the applied data. I'll leave `OnVisible` itself alone rather than feed the intent into it, which keeps the existing hook signatures. I'll also update the class summary so the documented order matches.

The risk runs the other way. A screen whose `OnVisible` reads fields that `GetIntentHandle` used to set would now see old or default values. I still need to check every subclass that overrides both hooks, and any other place that calls them in sequence, and adjust those screens. A test should open a screen that records the order of its hook calls. It should assert OnVisible, then GetIntentHandle, then OnResume, and that the intent is delivered exactly once per open.